The serial callbacks handler is harder to read than it needs to be. The loop in `Update` that drains the queued main-thread actions calls each action `time`, which suggests a timestamp rather than a deferred serial event. The error callback also keeps a second local, `error2`, that holds the same exception as `error` under a meaningless name. I want these names cleaned up so the error-dispatch code is easy to follow. Behaviour must stay exactly the same: the same exceptions take the same branches, and queued events still run on the main loop.

`Update` dequeues every `Action` from `serialTimeEvents` and invokes it. The loop variable is named `time`, probably left over from the queue's name, but it holds an arbitrary serial event. I'll rename it to `serialEvent`. Nothing else in the method refers to it, so this is purely local.

In the error handler, `error2` is taken from `capture.SourceException`. It is then type-tested against `HandshakeTimeoutException`, `SerialDeviceException` (with the `serialError` pattern binding), `CommandUndeliverableException` and `ThreadInterruptedException`. The capture is probably an `ExceptionDispatchInfo` built from `error`. If so, `SourceException` is the same object, and the extra local only adds an unclear second name. I'll test `error` directly in each `is` check and drop `error2`. I'm not renaming it to something nicer, because keeping two names for one exception is what makes the branches confusing. Before doing this I'll confirm that `capture` really wraps `error` in this method and nothing else. If it wrapped a different or inner exception, the dispatch would change.

I'm leaving the queued lambdas that read `capture.SourceException.Message` alone. They run later on the main loop, and changing them isn't needed for this cleanup. The `serialError` binding still comes from the `is` pattern, so the code that uses it inside the `SerialDeviceException` branch keeps working. A test should raise each of the four exception types through the callback and check that the matching branch's queued action runs when `Update` is called. It should also check that an unrelated exception type falls through as before, and that several queued actions all run in a single `Update` call.